The local variable names in the grass patch code say the wrong thing. In the method that leaves the radius, the index of a cell still waiting to be built is called "created". In the build step, the chosen cell is called "then". Rename both so each says what it holds, with no change in behaviour.

In Leave, the result of _missing.IndexOf(p) is named created. That index really means the cell is still waiting in the missing list and has not been built, so the name suggests the opposite. In the build step, the cell picked at index best from _missing is named then, which reads like a time word. It is used as the key for Generate, for the lookup and removal of an old reset patch in _patches and _running, and for adding the new patch. Both names slow down anyone who reads the code.

I'll rename them to waiting and chosen. Each variable is local to its method, so no other file or member has to change. I'll check that neither new name clashes with another local in those scopes. Every use of the cell is renamed in the same step, so the Generate, lookup, Remove and Add calls keep the same key. The logic and order stay as they are, including the early return when Generate gives null and the RemoveMissing(best) call. Existing behaviour tests should still pass, and no new test is needed.